The serial test suite has no coverage for several ASTM instrument programs: the Advia Centaur XP family (XP, XPT, XP_New, XP_TORBENIA), the Advia Centura CP family (CP, CP_New, CP_tellevik, CpNew) and the Architect ci800, i1000SR and i1000Sig. Nothing checks that their query programs send the right order record, or that their session programs store readings under the right sample and test names. Also, the shared step-by-step sending helper only moves on after an ACK, which is too narrow for programs that answer a step some other way. I want both covered so regressions in these drivers get caught.

Right now the `Handshake` helper in `S1` sends each part, then counts the `'\u0006'` characters in `run.Replies` and waits up to 5000 ms for that count to grow. So it assumes every step is answered with an ACK. If a program answers some step with a different byte, for example an ENQ of its own or a NAK, the wait runs to its full limit before the next part goes out. At best that slows the suite; at worst the next part arrives when the program is no longer expecting it.

I want the helper to mean "wait for the program's answer, whatever it is". The simplest way is to note `run.Replies.Length` before sending and wait until it grows. I am also cutting the limit to 3000 ms. I still need to check what `ProgramRun.Until` does when time runs out: whether it throws or just returns. If it just returns, a shorter limit only makes a silent program fail sooner at the later assertions. I am not keeping ACK counting with extra cases for other bytes. That would put protocol knowledge into a test helper, and every new instrument could need another special case.

Waiting on length has its own edge. Any new byte lets the loop move on, so an answer of several characters could release the next part after its first byte arrives. For a handshake of single control bytes that is fine. It also means a NAK now counts as an answer. Tests that depend on the program actually accepting a step have to assert that on their own rather than rely on the helper. Every caller of `Handshake` still needs a look, to make sure none of them relied on the ACK-only condition.

The rest of the work is test data. In `Serial1eTests.FramedQuery_SendsOrder` each new class gets the order text its program is expected to build for a query on LAB8 with APTT and PT. For the Centaur variants that is "O|1|LAB8||^^^APTT^\\^^^PT^|R", with a trailing component on each test and a repeat separator between them. For the Centura CP variants it is "O|1|LAB8||^^^PT^^|||". For the three Architect classes it is "O|1|LAB8||^^^APTT". These strings pin down how each family writes test codes and what follows them. I should confirm against each program's record-building code that these are exact substrings of what it sends, not guesses.

In `Serial1bTests.FramedSession_StoresReadings` each class gets a header, patient, order and two results for LAB20, with TSH 2.45 and FT4 1.10. The expected rows use the class name as the prefix, like "LAB20|AdviaCentaurXP_TSH|2.45". The families differ where it matters. The Centaur order carries the sample id as "LAB20^1", so the test pins down that the program strips the component and stores plain LAB20. The Centaur and Centura results use "^^^TSH^DOSE". The Architect results use "^^^TSH^UNDILUTED^1^F", which pins down that the test name is taken from the fourth component and not from the whole field.

Two results per session also checks that a program stores every R record, not just the first. Each class is its own `InlineData` row, so a failure points straight at the driver that broke.